The Function Ring currently sits right in the gaze line, where it covers what lies ahead, and the model selectors can pick its buttons as if they were models. The ring should sit above the gaze and be ignored by model selection, while gazing at SWITCH_VIRTUAL and clicking still switches to virtual.

The multiple-screen media test shows the Function Ring with a gyro gesture. It then turns the view with gyro 55.12 -90 -90, so that the gaze rests on the ring's SWITCH_VIRTUAL button, and presses Mouse0. That orientation only works because the ring now lies in the gaze path. I am raising the ring in BuildFunctionRing to a local height of 2, clear of what lies ahead, and putting each button container on layer 5 so that the model selectors skip it. After that, the old orientation no longer lands on SWITCH_VIRTUAL.

The test has to aim at the button's new place. So I compute a new gyro reading, 47.27 -131.01 -122.57, that puts the gaze on the raised button. I could click the button by name instead, but this step exists to check that gaze plus Mouse0 can reach the ring, so I keep it. The gesture that opens the ring, gyro 51.09 -43.49 -50.64, stays as it is. It is still followed by a check that the ring shows once it is raised. The later clicks by name do not depend on the ring's position. The test should show the Controllers state switched to virtual after the gaze click. If the new angle misses the button, that state will not match.